The postflop diagram data can only hand back raw per-group hand lists. There is no way to get a cell per filter group, its distinct hit hands, its average profit, the hands of one group, or every hand once tagged with its group. Reports and hand views need this. The group id field's name should also make clear that it refers to a filter group.

Right now PostflopCellHandData has a field called GroupId. In this file, AddHand fills it, and the method that builds HandsByGroup reads it. Nearby there is also BoardGroupId, so a bare "GroupId" is easy to mix up with it. The new per-group cell proxy is keyed by filter group id and resolves a FilterGroup entity, so I'm renaming the field to FilterGroupId. It keeps ProtoMember(2). That keeps the serialized data compatible, so stored diagrams still load after the rename.

In this file the change is limited to the duplicate check, the initializer that builds each PostflopCellHandData, and the Where filter. The duplicate check and the Where filter should compare FilterGroupId, the initializer should set FilterGroupId, and nothing else here changes. Every other reader of GroupId in the project still needs checking and renaming.

A test should cover these cases:
- With duplicates disallowed, the same hand, group, board group and sizing is not added twice.
- Grouping by FilterGroupId gives the same lists as before.
- A hand that sits in several groups appears once in the all-hands listing, under its first group.